In BigNum mode, rounding and exponentiation have no tests that pin down their results. Nor do octal conversion or the short floating-point display. Floor and ceiling of negative values and whole numbers, rounding of small fractions, and powers with negative or fractional exponents are easy to get subtly wrong. I want regression tests that fix the expected results so future edits to the number and display code can't silently change them.

The existing tests cover other Number operations. There is already a small helper, `Fraction`, for building test values. Nothing exercises `Floor`, `Ceil`, `Round` or `Power` while `Mode.mathMode` is `MathAccuracyMode.BigNum`. I'll add one helper that switches to BigNum, parses two operands with `BigNumber.StringToInfinity` and applies a delegate to a fresh `Number`. That keeps each check to one line. Unary cases simply ignore the second operand, which beats writing a separate helper per operation.

The cases I care about:
- Floor of an exact negative integer (-3 must stay -3).
- Floor of -0.5, which must go down to -1, not toward zero.
- Ceil of an integer, which must stay unchanged.
- Round of 0.05, which gives "0".
- 0.5 to the power -2, which should be exactly 4 in `dec`.
- 0.5 to the power 0.5, which should match `Math.Sqrt(0.5)` to 9 digits.

At the end, `Error.IsError()` must still be false. For display, `HexToOct("1F")` should give "37". `BigToFloat` with mantissa 1235, exponent -4 and 4 digits should print "0.1235". With mantissa 123456 and exponent -10 it should give the same string as `BigToExponent`, so I'll assert that fallback by equality rather than hard-coding the format. Alongside this, I'm adding Electric tests for the alternating-voltage query "Ut".